When featured products are moved to their configured positions, the resulting order is wrong. A featured item pushed to a later slot can be moved a second time, and an item shifted into the current slot is never checked. Each featured product should be placed exactly once, and no product should be missed.

Right now `sortedProducts` is just another reference to `products`, so the loop walks the same list it is changing. When a featured item at index i is removed and inserted at `indices.First()`, everything between the two slots shifts. If the target is after i, the item can be reached again and moved again, taking another index from `indices`. The item that slides into slot i is skipped because i keeps counting.

I want to loop over a snapshot copy of `products` in its original order. The moves still happen on the real list. Since positions in the live list no longer line up with the loop index, I remove the product by reference instead of `RemoveAt(i)`. The `indices.First() < products.Count` bound stays the same, and the list's size doesn't change. `Remove` drops the first equal element. If `Product` overrides equality, that probably still needs a look. A test should cover two or more featured items with targets both before and after them. It should check that each one lands once, at its index, and that the non-featured items keep their relative order.